Copying a channel's details and pasting them into another channel loses precision and leaves the screen out of step. A fractional cable loss such as 2.5 dB gets rounded to a whole number when copied. It is also shown without decimals after pasting. The RBW field keeps showing the target channel's old value even though the sweep parameters were pasted. If the user then locks the parameters again, stale or rounded values get written back to the channel. The copied cable loss should survive exactly, and every pasted field should show what was actually pasted.

When the channel details are loaded from the Ports table for copying, PowerOffset goes into ChnlDetails.CableLoss through CInt. A value of 2.5 therefore becomes a whole number before it ever reaches MyClipboard, and VB's CInt rounds half to even, so 2.5 becomes 2. On the paste side, frmVisionMonitor writes txtCableLoss with ToString("F0"), which also drops the fraction. Separately, when sweep parameters are pasted, the form refreshes txtVBW, the reference level and the other sweep fields from MyClipboard. It never touches txtRBW. The channel's stored values may be correct after the paste, but the text boxes are what get written back when the parameters are locked again. A stale RBW or a rounded cable loss then silently overwrites the pasted data.

The fix belongs at each point where precision or a field is lost, not in some later correction. I read PowerOffset with CSng instead of CInt. I format the pasted cable loss with "F1" and Sam.ci, matching how the neighbouring fields use the shared culture so the decimal separator is consistent. I also set txtRBW from the clipboard RBW divided by 1000, formatted "F", the same way txtVBW is handled, since both are stored in Hz and shown in kHz. I should still check that CableLoss in the clipboard structure can hold a fraction. I also need to see how the paste path writes PowerOffset to the database, so that it does not round the value a second time.

The test for this (J4) needs to make these failures visible. I give Alpha port 1 a PowerOffset of 2.5. After copying, I reset it to 0, so the assertions prove the value came from the clipboard and not from a fresh read. I give Beta port 2 an RBW of 10000 beforehand, so a text box that was not refreshed would show 10 instead of the copied 30. The paste dialog then ticks cable loss alongside sweep parameters and mask, and leaves the rest unticked.

Among other things, the test pins down these four. MyClipboard(0).CableLoss should equal 2.5 right after copying. Beta's PowerOffset in the database should read 2.5 after pasting. Direction should stay at 180 because it was not requested. Finally, txtStartFreq, txtRBW and txtCableLoss should show 100, 30 and 2.5, so that relocking writes the same values back.